Two date pickers in this form, "Dal" and "Al", will not accept any date after 31 December 2025. Users cannot choose a period that reaches into 2026 or later. The range should stay open toward the future so the form keeps working as years pass. The lower bound of 1 January 1950 stays as it is.

In the designer code, DtpDal and DtpAl each set MinDate to 1 January 1950 and MaxDate to 31 December 2025, both hard-coded DateTime values. Once the calendar reaches the end of 2025, the pickers cap any later date. The current date can fall outside the allowed range, and a search period cannot reach forward. The cause is the fixed upper bound. The layout, format and font are fine.

I could move the cap forward a few years, or set it at runtime from DateTime.Today. But a moved cap would run out again later. Setting it from code would mean touching the form's constructor or load handler, and a runtime value set after InitializeComponent would override what the designer serialises. The simplest fix is to drop the MaxDate assignment from both pickers so they fall back to the control's own default maximum. I keep MinDate. I should still check whether other forms or code set a similar 2025 limit, and whether anything assigns a Value that relies on the old cap. A test should confirm that a date in 2026 or later can be set on both pickers, and that dates before 1950 are still refused.